In the column-resize code of the list view, a local variable named `width` actually holds the x-position of the resized column's left edge. The name misleads anyone reading the resize arithmetic. It should be renamed to say what it holds, with no change in behaviour.

While a header is being dragged, the resize handler takes the index in `resizingHeader`. It reads the left edge of that column from `resizeLines[current - 1]`, or uses 0 for the first column, and stores it in `width`. It then computes the new width as the cursor x minus that edge, falling back to 1 and then clamping to at least 5. The same value also seeds `lastline` for rebuilding the running border totals from the resized column onward. Calling an x-coordinate `width` sits right next to a real width, `resizedValue`, and makes the subtraction hard to follow. The nearby comment already calls this the column's left edge.

I'm renaming it to `columnLeft` and updating its three uses. I'm not restructuring anything. The `resizeLines` indexing, the `x > columnLeft` comparison, the minimum of 5 and the loop start all stay exactly as they are. Since nothing else changes, existing resize behaviour is what a test should pin down. That covers dragging the first column, where the edge is 0. It covers dragging a later column left of its own left edge, which should give width 5. It also covers checking that borders from the resized column onward are rebuilt correctly.